The battle tests cover moving and shooting, but nothing checks overwatch or cover. Nobody verifies that a watching soldier fires once at an enemy that walks in, that a soldier running past a watching enemy draws fire, or that a soldier who stops beside low cover is treated and animated as covered. The test scene's fixed maps are also too small for this. Their second enemy starts inside firing range, so it never has to move. The scene needs room for an enemy to start out of range but in sight, and the fixed-map test should keep matching the map.

Right now E1_FixedMap starts a story battle by hand. It starts a free run, clones "StoryMissions/1MysteriousStorm" into slot 12, points fixedCellsParent at its "Cells" child, calls StartBattle and waits. A second battle test that needs the same start would copy all of that. So I'm pulling it into a helper that takes a slot and optional per-soldier setup actions, such as arming each soldier with a class and weapon. The helper applies those to the squad before the battle starts. It also seeds Random with InitState(1) after that setup, so the battle start is deterministic. I'm also adding a small helper that presses an action button by looking up the action's index in the chosen character's availableActions, because the tests pick actions like Overwatch by name, not by button position.

The real gap is geometry. The scene's fixed maps are 10 by 8 cells, and the second enemy place sits at (16, 10). From there an enemy is already within firing range of the squad, so its turn never involves walking. That means overwatch can never trigger. The scene side now makes every map 18 by 8 and puts the far enemy at (32, 8). That is beyond the enemy range of fire of 14, but still in sight of the third squad place. The wall moves to x 6 for z 5..7, and the low cover stays at (6, 2), west of the near enemy at (14, 4). The enemy AI also gains a Defend default action, so enemies stand guard and sometimes overwatch instead of doing nothing. E1 therefore has to follow the map. The grid is now 18 wide, the Big-cover cell checked is (6, 6) at world position (12, 0, 12), and the second enemy stands on CellAt(32, 8). The unwalkable (6, 2) assertion still holds. The survival test's width assertion becomes 18 as well.

The new test arms three soldiers. The first goes on overwatch and has no turns left. NextSoldier should then select the third soldier, who shoots the far enemy so that it turns Aggressive. After skipping the turn, the far enemy has to end west of where it started. The watcher's overwatch has to be spent. Because the shot can hit or miss, the check accepts a health drop, "Missed!" or "Dodged!". The test then checks that turn 1 is under player control with the second soldier at 2 turns.

For the enemy side, Defend only overwatches at times. Rather than depend on that, I set the near enemy's onOverwatch directly, which matches what its AI would do. Then the second soldier is ordered with a right click to (10, 4), the grid cell just west of the low cover. The test expects the enemy's overwatch to be spent, and the soldier to be either hurt or shown "Miss!". It also expects the soldier to arrive there with currentCovers of None, Small, None, None and the CoverSmall animator flag set. Last, CoverFrom from the enemy's cell to the soldier's cell should return the low cover cell at (12, 4) in world units, because it sits between them.

Randomness in hits is the main edge case, which is why every damage check also accepts a miss text. The waits need to be long enough for the movement and reaction fire to finish. I clear the HUD capture before each phase so stale messages can't satisfy an assertion. NextSoldier is looped until the right soldier is chosen, because the selection order after the enemy turn may differ.

Slot 11 loses its prebuilt hidden map in the scene. The new doc comment says it is only ever restarted, never started, so the tests keep using slot 12.